Saving any of the application's XML files (connections, contacts, settings and log history) can destroy the data it is meant to keep. If a save fails partway, for example because of an exception while writing or the process being killed, the file beside the executable is left empty or half-written, and the user loses everything saved in it before. A failed save should leave the last good file exactly as it was, and a successful save should replace it with the complete new contents. This matters because these files are the only record of the user's data.

Each of the four save routines opens the target path directly with XmlWriter.Create, built from the entry assembly's directory and sXMLfile. The existing comment in the connections save says it plainly: creating the writer replaces any existing file. The old file is truncated before a single element is written. If anything throws between WriteStartDocument and the end of the using block, the exception goes to the catch block, but by then the previous contents are already gone and what is on disk is a fragment that probably will not parse on the next load.

I want the old file to stay in place until the new one is complete. So I compute the full path once into sFile, point the writer at sFile + ".tmp", let the using block dispose and flush it, and only then call File.Move(sFile + ".tmp", sFile, true) to put the finished file over the old one. The move only runs if the write finished without throwing. Because the temp file sits in the same directory, the move is a rename on the same volume rather than a copy, so the real file is either the old version or the new one, never a partial mix. I considered building the XML in memory and writing it at the end, but the final write to the real path would still truncate first and could still be cut short. File.Replace would also work but takes a backup argument I don't need. The overwrite overload of File.Move keeps the change small and the same in all four places. It needs a runtime that has that overload, which I should confirm in the project's target framework.

Edge cases: a failed save leaves a stray .tmp beside the real file. That is harmless, since the next save's XmlWriter.Create overwrites it, and loading reads only the real file name. The first save, when no real file exists yet, works because the move with overwrite does not need a target to exist. I should also check whether anything else writes these files by the same path and should follow the same pattern.

A test should force a failure during the write, for instance by supplying data that makes the writer throw, and check that the original file's bytes are unchanged. It should also check that a normal save leaves a complete, loadable file and no .tmp file behind, both when the file already exists and when it does not.